Looking up or setting a parameter by its display name does not behave as intended. The fallback search in the parameter list, used by the general getter, the display-name getter and the typed setters, compares against a member other than the parameter's display name. So a parameter addressed by the name shown to the user is not reliably found. The display-name getter also needs to be reachable under the name the rest of the code base calls it by. These lookups should match on the display name, so that code and user-facing names resolve to the same parameter.

Every name-based lookup in this class except the display-name getter follows the same two steps. It first tries the name as a dictionary key in `Parameter`. If that fails, it walks `Parameter.Values` and returns the first entry whose `_f13b1_` equals the name, in the dictionary's enumeration order. The general getter uses this pattern. So do the setters, while `Get_by_display_name` does only the walk: one setter assigns `_f2d6b_` and handles `FTParameterReal` specially, one accepts only `_c19a_`, two accept `FTParameterInt` or `FTParameterReal`, and one accepts `_c199_`. All of them are wrapped in try/catch. A null name throws inside `ContainsKey`, the exception is swallowed, and null comes back.

The fallback is meant to resolve the name a user sees. The parameter type exposes that name as `display_name`, so that is the member to compare against. It is unclear what `_f13b1_` holds, but it is probably not the display text, so these searches miss. I don't want to add a separate helper and route everything through it. Each setter has its own type filter and its own assignment, so the smallest consistent fix is to change the compared member in each loop and leave the key-first order alone. The display-name getter is public, and other code is being aligned on one naming for these entry points. Callers expect it under a different name, so I rename it and keep its signature. I still need to check that no caller uses the old name. The comment above the general getter still mentions `_f13b1_`, and it needs a look so it describes the new match.

Several behaviours must not change. A key match must still win over a display-name match. When several parameters share a display name, the first one in enumeration order must still be returned. The type filters must still apply, so a typed setter has to skip a parameter of the wrong type even when its display name matches. Null input must still come back as null rather than throw. A parameter with a null `display_name` simply compares unequal, which is harmless.

Tests should cover these cases. A parameter whose key differs from its display name should be found by the display name through the getter, the display-name getter and each setter. When a key equals another parameter's display name, the key should win. A typed setter should ignore a same-named parameter of another type. The Real path should still apply its extra handling after `_f2d6b_` is assigned. A null name should return null.